When the stomp-in-door upgrade level is below 7, the easing value computed in MainChar's stomp handling becomes NaN instead of a number. The comment already admits this. A low or unupgraded level should mean no easing (zero), not NaN, which can corrupt later movement math. Levels of 7 and above should behave exactly as they do now.

Right now `num` takes the fourth root of `(stompInDoor - 7) * 4`. Below level 7 that product is negative, so `Mathf.Sqrt` returns NaN. The outer `Mathf.Max(0f, …)` does not rescue it: as far as I can tell Unity's Max is a plain greater-than comparison, and a comparison against NaN is false, so NaN comes through. Wherever `num` is used after this, the NaN probably spreads into motion values. The `generalSpeed` line just below already guards the same level term with `Mathf.Max(0, stompInDoor - 7)`, so low levels add nothing there.

I'll clamp the inner integer the same way instead of adding a NaN check afterward. That keeps the two formulas consistent, and the square root never sees a negative number. With the clamp, any level at or below 7 gives a root of zero. `num` then becomes `Max(0, -generalSpeed*0.2*0.4)`, which is 0 for non-negative speed. Level 11 at speed 5 still gives 0.4. I'll reword the comment to match. A test should check that levels 0 and 6 produce a finite zero, and that level 11 at speed 5 still yields 0.4.